In ToolFormsTests, one test builds its own meeting, minutes and minutes item inline so that a resolution file is attached to a minutes record. The same setup probably appears in other tests, which makes them long and repetitive. Test setup for "minutes that reference a given file" should be defined in one place, so tests stay short and consistent.

Right now the test creates a resolution row and saves it with Main.Data.ResolutionUpdate to get iFile. It then builds a fresh M2Common.DB. It saves a meeting through ClientSession.SaveMeeting on a random date far in the future, at 18:00. It adds a Minutes row for that meeting and a MinutesItem whose Title and ResolutionID point at the file. It saves everything with Main.Data.MinutesUpdate and reads back the first MinutesID. Only that ID matters to the rest of the test, which goes on to build a legal notice. The date is random on purpose, so that runs do not clash on meeting dates.

I'm moving this sequence into a shared helper in the test class. It takes the resolution ID and the title and returns the minutes ID, and this test calls it in place of the inline block. I keep the exact behaviour: same random date range, same hour, same item fields. That way whatever this test checks about the notice does not change. Other tests that repeat the same block should probably call the helper too, but I need to look at them first. Since the helper keeps the exact behaviour, the test's assertions should still pass unchanged.